After logging on, the client's local folders (Drafts, Outbox, Work in progress, and so on) should list the session user's tasks according to each task's state. Today a newly created dictation, or one marked for sending, does not show up where it belongs. Folder listings must follow state: a new dictation appears in Drafts, and once set to Send it moves to Outbox and leaves Drafts.

The folder listing seems to join each task on its state's icon record, and that reference is required. The initialisation data registers icons for states such as Complete, AwaitingSplit and FailedSplit. It probably has none for Draft, Send or Sent, which are the states an author's own dictations pass through. With no icon row, such a task drops out of the join, so GetTasksInFolder returns nothing for it even when the folder is right. I could make the join optional, but the icon is part of what the folder list shows and other states already supply one. Seeding the missing icon files (Draft-16x16, Send-16x16, Sent-16x16) keeps the model consistent. The image files themselves, and any other gaps in the folder-to-state mapping, still need a look.

The test should log on and get ITaskService and IFolderService from the session. It should find each folder by name among the folders from the server under Local. A fresh Dictation must be in Drafts and not in Outbox. After I set its Status to DictationState.Send and call Update, it must be in Outbox and in neither Drafts nor Work in progress. That pins both the membership and the move out of the old folder.